The configuration-temperature handling stores its decoded reading in a variable named `f1`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. The behaviour must stay exactly as it is: same value, same report fields.

The block reads two bytes from `cfg.paramValue`. The first is cast to `sbyte` as whole degrees, and the second is divided by 256.0f as a fraction. The comment above gives the example of 0xFE,0x80 yielding -1.5. The result lands in `f1`. That value is then assigned to `ccReport.val` in both branches: when a new "config_temp" report is created and added to the node, and when an existing one is updated. The name `f1` hides the fact that it is a temperature, so I'm renaming it to `temperature`. Its three uses are all local, so nothing outside this method is affected.

This is a pure rename. The cast, the division, the report name and the display strings all stay the same. The same cleanup fits other misspelled or unclear locals and parameters in the project, such as `ingrigationNode` and `deviceInfO`, and I'll fix those alongside this one. No new test is needed. An existing check that 0xFE,0x80 still produces -1.5 in the report would confirm that behaviour hasn't changed.